A private helper in the DB connection library, which stores a matched connection element's data into the connection dictionary, is misspelled "SerializaConnectionDictionary". The same typo appears in a sibling class. It should read correctly so the code is easier to search and maintain.

In this class, the loop over connection elements checks whether an element's "name" attribute equals the requested connectionName. On a match it calls SerializaConnectionDictionary(elemKey) and breaks. That private method reads child nodes such as DataSource and fills the dictionary. The only problem is the spelling, "Serializa" instead of "Serialize". Behaviour is fine. The misspelling makes the method hard to find by search, and it sits alongside similar typos elsewhere in the framework (Initilize, GetResorceKey, GetResolurionList) that I'm fixing in the same sweep.

Because the method is private, renaming it only requires updating the declaration and its call site within this class. No external callers or reflection-based lookups should depend on it, though a quick search for the old name is worth doing. The sibling class in the same namespace has an identically named private method, and I rename it too so the two stay consistent. No behaviour changes, so the only check needed is that the project builds with no remaining references to the old spelling.